The renderer's clip callback field has a name that has nothing to do with its job. The handler of type ClipPathHandler, which the content-stream processor calls to apply a pending clipping path after painting and to reapply the text clip when a text object ends, is called `addressAvailable`. Anyone reading or hooking into the rendering pipeline has to trace the delegate type to work out what the field does. The field should have a name that says it clips, in line with its sibling handlers such as `fillAndStrokePath`. Behaviour must not change.

The processor holds its drawing operations as internal delegate fields. Next to `fillAndStrokePath` there is a `ClipPathHandler` field named `addressAvailable` and a `ReleaseClipHandler` field named `lastCancel`. The type and call sites of `addressAvailable` leave no doubt about its role. After each painting operator, if `_fillClippingPath` is non-null, the code calls it with that path, the top of `graphicsState` cast to `PdfRenderingGraphicsState`, `_fillClippingPathFillMode`, and `false`, then clears the pending path. In the text-object branch it is called with `sourceGraphicsState.OrderMethod`, that state, `PdfFillMode.NonZero`, and `true`. Every use is an application of a clip. The name `addressAvailable` describes none of this, and it is unclear why it was chosen.

The need is purely about readability. A maintainer reading the block that applies the deferred clip after painting sees `this.addressAvailable(...)`. The call looks like a query or a notification, not a clip being applied. I want the field named after what it does, in the same style as its neighbours, so I am renaming it to `clipPath`, which matches the delegate type and the verb-object pattern of `fillAndStrokePath`.

I am doing a rename and not anything larger, such as wrapping the repeated "apply pending clip, then null it" block in a helper, even though that block repeats after each painting operator. That refactor would touch control flow and is a separate decision. This change should stay mechanical so that review only has to confirm the spelling is consistent. I am also not renaming `lastCancel` or `OrderMethod` here, although they have similar naming problems. Mixing them in would widen the change beyond the one clearly understood field.

The rename has to cover every reference. Within this file that means the field declaration, each deferred-clip call after the painting operators, and the text-object-end call that passes `true`. The field is `internal`, so code elsewhere in the assembly probably assigns it when the renderer wires up its handlers. That assignment site still needs a look. If it lives in another file it must be updated, or the build breaks. The compiler will flag any reference I miss, since the old name will no longer resolve. Reflection or string-based lookups of the field name would not be caught that way, so I should search the project for the literal old name as well.

There are no behavioural edge cases. The arguments, their order, the boolean flags, and the clearing of `_fillClippingPath` after each call all stay exactly as they are. Only the identifier through which the delegate is invoked changes. The null checks on `_fillClippingPath` and `OrderMethod` before each call are unchanged, so a null path still never reaches the handler.

No new test is needed for a rename, but existing rendering tests should still pass. Ideally at least one exercises a clip operator followed by a painting operator, and another exercises a text-clipping render mode. Those confirm the handler is still wired and invoked with the `false` and `true` flags in the right places. If no such test exists, a test that substitutes a recording handler on the field would pin down that a pending clip is applied exactly once per painting operation and then cleared. It would also pin down that the text-end path passes `PdfFillMode.NonZero` with `true`.